Several identifiers in the Android client are misspelled. ShowQuestion has a parameter named "cancele", a fragment field is named "vmPropertyNameSelecteDate", and the drawer view has "amandmentCountTextView". These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In ShowQuestion, the bool parameter `cancele` only controls whether a neutral Cancel button is added to the dialog builder. Renaming it to `cancel` inside the method is purely cosmetic: the parameter is used only in that one `if`. The name is visible to callers, though, so any call that passes it as a named argument (`cancele:`) would stop compiling. I probably need to search the project and update such calls, and check the interface this method implements, if any, so its declaration matches. Positional calls are unaffected.

While I'm at it, I'll fix the other misspellings of the same kind. The fragment's `vmPropertyNameSelecteDate` becomes `vmPropertyNameSelectedDate`, and `amandmentCountTextView` in DrawerView becomes `amendmentCountTextView`. All of these are private fields, so only their own files change. Nothing needs a new test. A successful build plus the existing dialog behavior (Back or an outside touch still gives Canceled) is enough.